The gameplay tests assert things we no longer want to vouch for: the floating coin amount over a cell after a merge, doubled-coins production, the share box, Apple restore, the offer countdown text and tapping a crate open. Those checks tie the suite to behaviour outside what we support. The tests should cover only the merge, level-up, helper-finger and idle effects.

Right now the merges/coins/panels test polls up to twenty 0.1-second waits for a CoinsProduce child on cell 2 and checks that its text reads "3". It also taps LevelUpPanel and asserts the panel is gone before tapping ClickerButton. I'm dropping the CoinsProduce polling and the value check, and renaming the test to MergesPanelsAndIdleTimeShowTheirEffects so the name stops promising coin popups. Related tests in other files get the same trim: DoubleCoinsButton and DoubledX2, the IPhonePlayer restore branch, the LimitedOffer timer text, the SharingBox spawn and tapping a crate.

For the level-up part I keep the checks that Title and TapToContinue play "Start". The panel tap becomes a plain step, chained with the ClickerButton tap in one Play call, and I stop asserting that the panel is hidden one second later. That timing check isn't needed to reach the clicker. The HelperFinger checks stay as they are: hidden after the 4-second wait, shown after 1.5 more. What the test must still pin down is merge Fusion and level particles, the panel animations, and the helper finger's delay.